The gold counter animation code is cluttered with casts that do nothing, such as casting an integer result to int or casting a divisor to float when the other operand is already a float. The code should read cleanly without them while the count-up, the VIP badge fade and scale, and all timings behave exactly as they do now.

The count-up loop in UIGoldValueAnimator writes maxNumber*i/steps to the text, wrapped in an (int) cast. maxNumber, i and steps are probably all ints, so the product and division are already integer arithmetic and the cast adds nothing. The comment's example, 300*7/20 giving 105, still holds. The overflow it warns about for large maxNumber is unaffected, because the cast never widened anything. The wait of addIterationTime divided by (float)steps only needs the cast if addIterationTime is an integer. It is probably a float, which I should confirm, since dropping the cast from an int divided by an int would truncate. The same applies to tempTimer and tempSteps. 1f divided by tempSteps is float division with or without the cast.

In the stepScale expression I keep the (float) on tempSteps-i. That one operand being a float is what makes the ratio a fraction rather than 0 or 1, so only the denominator's cast goes. The same kind of redundant cast is being dropped in other scripts, for example "as GameObject" after a typed Instantiate. A check should confirm the displayed numbers, the VIP alpha and scale per step, and the wait durations are unchanged.